The Tork priest at the entrance never treats the player as an adept. His dialogue checks a switch name that nothing appears to set, so even players who joined the Tork keep getting the recruitment talk instead of the short greeting meant for them. The priest should recognise adepts and greet them accordingly.

Right now `Dialogue()` in `pretreTorkEntree` looks up "TorkAdept" in three places while building block 0. The first two decide whether to push the extra choice in French and English. The third is in the validation branch, which calls Jump(1) when the switch is there and otherwise falls through to the recruitment path. The rest of the game's switches and item names are French-style ("alanMortFind", "passSylFaux"), so the name the player actually gets when joining is probably "adepteTork". Because the priest asks for a key that is never written, players always land in the recruitment talk. The fix is to use "adepteTork" at all three sites and in the block comment. If only one site changed, the choice list and the jump would disagree about whether the player is an adept.

I still need to check that whatever grants adept status really adds "adepteTork", spelled exactly like that. Aliasing the two names or setting both would only hide which spelling is the real one, so I'd rather not. A test should cover both cases. With the switch set, block 0 should show the extra choice and validating should jump to block 1. Without it, the player should get the block 2 recruitment talk.